The cyclic inventory history screen has no test coverage. It is reachable from the physical-handling menu as "Histórico de inventario cíclico", and the inventory folder also holds a second version of the same page. Both pages should list a location's past counts with initial quantity, final quantity and difference, and both should be checked end to end. When a count of 4 against 6 is closed and the location is started again, each page should show the product and the totals 6, 4 and 2 without a server error. Without this, a regression in either page would go unnoticed.

The inventory test class drives the web pages through a Navegador. INV-01 starts the cyclic count of location 6600, and INV-02 counts it with 4 pieces of S9P1 and then closes it from the menu. INV-02 does everything inline. It loads the configuration with DatosPrueba.ConfiguracionIngreso, opens the start page, ticks chkAsig and clicks cmdAceptar. It then calls Cuenta, opens the close page from men_IndexManejoFisico, filters by warehouse, receipt type and origin, and ticks and accepts again. INV-01 repeats the same tick-and-accept steps and the same check of the message text.

A history test needs that whole start, count and close sequence as its setup. It then needs one more start, because that is the point where the closed count moves into the history. Copying the INV-02 body a second time would duplicate about a dozen lines of page steps. So I pull the sequence into a helper, CuentaYCierra(DB, Cantidad), that returns the navigator. INV-02 then reduces to one call plus its two database assertions.

The tick-and-accept step appears three times. Twice it is followed by a check for an empty ErrorServidor and for the expected message in the Html. That goes into MarcaYAcepta(N, Mensaje). The start message goes into a constant, Iniciado, because it is used in several places. INV-01 keeps its "Bodega S9" check before accepting, and its IDBloqueo and UbicacionInventario assertions stay as they are. One small change in behaviour: in the old INV-02 the first accept on the start page was never checked for errors. Through the helper it now is, which is stricter and probably harmless, since INV-01 shows that this step succeeds.

For the new INV-04, I run CuentaYCierra with 4 and then start the location again with MarcaYAcepta(Inicio(), Iniciado). INV-01's comment says starting a location clears its last count and keeps it in the history, so the 6-versus-4 count should now be a history row. Next I sign in and open "Histórico de inventario cíclico" from the menu. This checks that the menu entry exists and resolves.

After that I loop over both page versions, inv_InventarioCiclicoHist.aspx and inv_InventarioCiclicoH.aspx. For each one I open it directly under /LORSANIX/Inventario/, fill txtIDBodega with 6600 and apply the filter. Going through the menu first means the session is already established before the direct opens. I have not confirmed which of the two files the menu points to, so the loop covers both no matter which it is.

The assertions should fix the visible result rather than the markup. Each page must load with no server error, contain "S9P1 Producto S9", and show the totals line "Total: 6 4 2". Those are the initial quantity, the final quantity and their difference. "Total: 6 4 2" depends on how the page text is flattened into N.Texto, with columns separated by single spaces. If either page lays its footer out differently, that assertion will need adjusting once I run the test. Like the others, the test returns early through EnOtroDominio and runs inside Corre, so its database changes stay isolated from the other tests.